Deleting a row from a send table and then adding a new frame corrupts the row that moved up: it sends the new frame's data bytes instead of the bytes its grid row shows. Rows left after a delete should keep their own data.

When a row is deleted, the delete handler shifts the later frames down one slot by cloning them, then decrements CAN1TxDGV_RowNo and removes the last grid row. The clone probably copies the DATA reference and not the array. So the freed last slot still holds a frame whose DATA array is shared with the frame that moved up out of it. The next Add writes into that slot, overwrites the shared array, and changes the bytes of the moved-up row, even though its grid cell still shows the old values.

I could make the clone copy DATA deeply, but that changes a helper whose other callers still need a look. The narrower fix is in the delete handler: after the decrement, put a fresh CANTxFrame into the freed slot, so nothing aliases the surviving frame. Port 2's delete path has the same shift and gets the same line.

The test continues on port 1 from a state where one row is left after a delete. It adds a frame, selects row 0, and sends it to port 2 twice. It then asserts that the data column of the first received row still reads 01-02-03-04-05-06-07-08, not the added frame's data.